Three of our portal test classes each walk a signed-in builder through the project wizard to its measure step, and two of them also add a measure, but each class carries its own copy of these steps. The copies have drifted. One retries each action until the page settles, while the others wrap actions differently. They also disagree on whether to wait for the Measures step at all. When the wizard changes, every copy has to be fixed separately. I want one shared walk, plus shared measure entry, that every wizard test uses, so the flow is defined and fixed in one place.

The shared test base already gives every test class `Navigation` and `CurrentUri`, but nothing about the wizard. One class has private `Click`, `Set` and `Type` helpers built on `WaitForAssertion`. It also has its own `FormCardReads` sleep, a `ToMeasures` walk, and `AddMeasure`/`Numbers`. A second class redefines `Set`, `Type` and `Press` as local functions over `Act`. A third issues raw `Act` calls and clicks through a scoped `Click`. All three follow the same route: pick the first option, enter account 3100457805, Validate, choose a project type, sleep 600 ms, Search Programs, pick a building type, enter 8000, then Next. Only one of them asserts afterwards that the current step label reads "Measures".

I'll put the helpers in the base class as static methods that take the `IRenderedComponent<App>`. Instance methods over a shared field would not fit every caller. One class keeps `app` in a field, another assigns it from what its sign-in returns, and the third passes it into its sign-in. Passing the component explicitly lets all three call the same code. The class that has thin private wrappers can keep them and forward to the statics, so its call sites don't change.

I'm standardising on the `WaitForAssertion` style rather than `Act`. Each action looks its element up again until the lookup and the click succeed, which matches a wizard that re-renders as answers arrive. `Press` takes the last matching button that is not disabled. With an empty scope the selector is just " button", which still matches everything. `Type` changes and then blurs the input at a given index. Here the index is required, and the existing wrapper passes 0. `WalkToMeasures` finishes by asserting that the step label is "Measures", so every caller gets that wait. `AddMeasure` finishes by waiting until no `.k-window` remains. The file now uses `Assert`, so it needs `using Xunit`.

The walk hard-codes account 3100457805 and 8,000 sq ft. The class that used an `Account` member needs a look to confirm it holds that same value, or its later checks could diverge. `FormCardReads` stays a fixed 600 ms sleep, because the form card takes a changed value in half a second later. The third class keeps its own hand-built measure with opportunity "1" and values 4 and 300. Only the walk before it moves to the shared helper.

There is no new behaviour to test; the existing end-to-end tests are the check. The channel test should still reach "Permit Number" after `WalkToMeasures`, `AddMeasure(app, "0", "10", "100", "DLC-10001")` and `Next`. The incentive test should still record 48 and show "48 kWh" to the owner. The builder test keeps its own assertions on the submittal it creates. Because those test files are being edited anyway, I'll also change how they switch users between steps.